In the app's Programma screen, tapping a date header such as "13 september" goes wrong: the screen probably shows an error instead of handling the tap. Tapping a date header should not error. The date header should stay visible with its text intact, so users can browse the match schedule without hitting a failure.

The existing phone-flow test goes through Sportclub, Teams, match details, Uitslagen and Stand, and checks the text of several of those screens. It never opens Programma or taps one of its grouped date headers, so whatever that tap does is not covered. The screen dumps appear to flag problems with lines that start with "! " (that is probably how the harness reports an error or exception). My guess is that the date header rows in the Programma list are being handled like match rows on tap, for example being treated as a match and opened, and that this fails because a header has no match behind it. The fix is probably in the list's tap handling or its adapter, so that header rows are either ignored or handled separately instead of going down the match-detail path. That code still needs a look.

I'll extend the same scenario rather than write a new test, because the state built up earlier, with all teams selected, is what fills Programma with dated groups. The new snapshot after "tap 13 september" should contain no "\n! " line, and it should still show #HeaderText "13 september". That makes sure the tap leaves the header in place and does not crash or navigate anywhere wrong.